Cancelling a nested sub-dialog, such as the GPS-to-central-section distance screen, currently completes the awaited operation of the section-configuration screen that opened it. The operation should finish only when that outer screen is confirmed and closes. Otherwise callers resume too early.

Right now, opening the central-section offset screen from the configuration screen and pressing "Cancelar" there leaves the pending execution already completed, even though the user is still on the outer screen and can still confirm. The completion signal is probably tied to whichever child page gets popped, not to the page that owns the operation. Anything awaiting it then runs while the outer screen is still open. That fits the other symptoms I want covered: menu button states going back to Normal and the UILivre flag being restored at the wrong moment.

I'd rather make completion depend on the outer screen's own close path than patch each sub-dialog. This also covers the failing-confirm case, where the screen stays on top with the UI unlocked. The test should pin down two things. The execution must not be completed after the inner cancel. It must be completed only once "Confirmar" has saved the configuration and Root is back on top.